Adding a TextureFramePlayer to a GameObject fails. The engine will not create a Texture2D while the component is being constructed, so the player ends up with no usable texture. The player should get its reusable frame texture reliably whenever the component is created, so frame playback works.

Right now m_texture is assigned through a field initializer that calls new Texture2D(10, 10, TextureFormat.RGB24, false). Field initializers run as part of the MonoBehaviour's construction. Unity forbids creating engine objects like Texture2D at that point, which is probably also during deserialization or off the main thread. So the texture either fails to be created or throws. Every later frame reload writes the pack's JPG bytes into that one reused texture, so everything downstream depends on it existing.

I'll keep the field declared but uninitialized and create the same 10×10 RGB24, no-mipmap texture in Awake. Awake is the earliest lifecycle hook where engine object creation is allowed, and it runs before Start, before Update and before any consumer reading the texture property. I prefer Awake over Start because other scripts may read texture in their own Start. I also prefer it over lazy creation in the getter, because the frame-loading code probably uses m_texture directly.

One edge case needs a look: if the GameObject is inactive so Awake never runs, OnDestroy may see a null m_texture, so it should tolerate null. A test should instantiate the component, check that texture is non-null right after AddComponent, and confirm that no construction-time error is logged.